Verifying Auth0 tokens against the JWKS signing keys fails for some keys. The RSA exponent and modulus decoded from the JWKS end up altered before import, so some valid tokens are rejected. Every published key should import exactly as published, so valid tokens always verify.

Right now the code Base64Url-decodes the JWKS `e` and `n` values. It wraps each decoded array in a `BigInteger`, calls `ToByteArray()`, and feeds the result into `RSAParameters`. `RSAParameters` wants unsigned big-endian bytes, which is exactly what Base64Url decoding of a JWK gives. `BigInteger` reads its input as little-endian two's complement, and `ToByteArray()` returns its own minimal encoding of that value. So the round trip is not guaranteed to be identity. If the last byte is a 0x00 or 0xFF that `BigInteger` treats as redundant sign extension, it gets dropped. The modulus then loses its low-order byte, and signatures made with that key no longer verify. Most keys survive, which is why the failure only shows up for some.

Reversing the arrays or stripping a sign byte would mean fighting the wrong representation. The simple fix is to pass the decoded bytes straight into `Exponent` and `Modulus`. After that, the `System.Numerics` using may be unused, which still needs a look. A test should import a modulus whose final byte is 0x00 and whose preceding byte is below 0x80, then check that a token signed with the matching private key validates.